The panel in the corridor mission element UI that holds the "Corridor type:" label and the grid/line checkbox is stored in a variable called `pn3`. That name says nothing about what the panel contains, so the layout code is harder to read and maintain. The variable should get a descriptive name. Behaviour and layout must stay exactly the same.

The constructor builds a top-docked panel, 27 pixels high with 3 pixels of padding. It adds a "Corridor type:" label and `CorridorTypeCB` to that panel. The checkbox is 110 wide, reads "Grid Mode", and its CheckedChanged handler sets `cGrid.isGrid`. The panel is then added to `Controls` between `corridorSwapStartPoint` and `corridorAirspeedRow`. Its variable is named `pn3`, while the rows around it have names like `corridorAirspeedRow` and `corridorTurnaroundRow`. The bare number makes it hard to see what the panel is for when reading the `Controls.Add` sequence.

I'm renaming it to `corridorTypePanel`, which matches the naming of the neighbouring rows. The name appears only at its declaration, the two `Controls.Add` calls on the panel, and the one place it is added to the form's `Controls`, so all four have to change together. It is a local variable, so nothing outside the method depends on it. The order of the `Controls.Add` calls must stay the same, because docking order decides where the panel appears. This is a pure refactor, so a test only needs to confirm the code compiles and the layout and checkbox behaviour are unchanged.